On the chart of accounts screen, the "calculate gain/loss" checkbox and the credit days box have no effect. Every account is saved with the foreign-currency gain/loss tag off and with no credit period, whether it is added or edited. Users need both settings stored with the account. Then foreign-currency revaluation and credit terms can rely on what was entered.

Both save paths fill `gL_CHARTOFACC` from the form: the add path and the update path under `AccCodeMaster`. Each hard-codes `CA_FC_GL_TAG = 0` and never assigns `CA_CREDIT_PER`. So whatever the user does with `ChkCalGainLoss` and `txtCreditDays` is thrown away. On edit, the data layer's UPDATE statement doesn't list either column either. That means fixing only the form would still lose the values on update. The UPDATE in the data layer therefore has to gain `CA_CREDIT_PER` and `CA_FC_GL_TAG` as extra parameters after the modified date. I should also check that the insert path already writes both columns.

I'll mirror the existing `ChkAllowNegBalance` pattern. The tag becomes 1 when the checkbox is checked and 0 otherwise, kept numeric as the property already is. The credit period is nullable: blank or whitespace in `txtCreditDays` maps to null, so an empty box doesn't become a forced zero. Anything else goes through `int.Parse`. That throws on non-numeric text, so I need to check whether the textbox has a validator. Tests should cover several cases for both add and edit:
- A checked box stores 1 and an unchecked box stores 0.
- A blank credit days box stores null.
- A numeric value round-trips.
- Editing an existing account actually changes both stored columns.